Some of the number boxes on the appliance forms can hold text that is not a number, or nothing at all, and then saving or searching fails instead of going on. In the bulk edit of appliances, an interval such as "rok" or an empty limit box should not break the save. The other changes should still be stored, and the values the box stands for should stay as they were. In the appliance search, a year that is not a number should be ignored, not stop the search. Tests should cover both cases.

In the bulk edit, getLimityChanges reads each enabled limit box with Convert.ToSingle. An enabled box that is empty, like textBoxDu10A cleared, throws a FormatException before anything is saved. The interval has the same problem. getSpoChanges stores textBoxSpo11.Text as a raw string whenever it is not empty, and then computes spoRevizenext with Convert.ToInt32 on that text, so "rok" throws there. The search with a non-numeric year in textSpoRok probably converts the year the same way. That code still needs a look.

The fix parses with TryParse. A limit that cannot be read becomes -1, which the consumer already treats as "keep the existing limit". An interval that is not a whole number is left out of spoChanges, just as an empty one is. I use TryParse rather than catching the exception, because the -1 convention already exists and a disabled box already takes that path. The limits dialog gets the same helper. There -1 means the limit is off, and its own tests pin that down.

In the edit test I fill in exactly the awkward cases. textBoxSpo11 gets "rok" while datePickerSpo1 gets a real date. textBoxDu10A is emptied while it stays enabled, and textBoxIL is emptied with checkIL unchecked, so one empty box is enabled and one is disabled. Then I assert that a1 keeps hodDu10a 0.1 and hodIL 3.5. spoInterval should stay 12, spoRevizedne should take the new date, and spoRevizenext should stay at its old value. That last check shows that no next date is computed from an unreadable interval, and that the old interval is not used either. In the search test I pick customer index 2 with year "starý" and expect only B1. That shows the year filter is dropped rather than failing or matching nothing.